The AFP PTOCA text renderer still calls its byte-to-string and buffer-clearing helpers by unclear names, and it casts the raster page's image to an older accessor type. Other codecs now use the readable helper names and the current color image type. This file should match them so it builds against the shared helpers, reads clearly, and renders text exactly as it does today.

In this file, FlushTextRun clamps page.State.OutputSize to text_index and turns that many bytes of OutputString into the string it draws. It does this through ByteEncoding under an unclear name. The code that resets the output buffer, both after a flush and when a text sequence brings no data, clears it through ByteArrayHelper under another unclear name. The step that copies the rendered bitmap back casts rasterPage.DIB to DibAccessor and calls UpdateRowFrom for each row. The neighbouring codecs now call ByteEncoding.GetString with the same (length, bytes, offset) arguments and ByteArrayHelper.Fill with (array, value), and they treat color images as FormatCodecs.ColorDib. I'm using those same names here instead of keeping local aliases, so the shared helpers have one spelling everywhere.

Behaviour must not change. The decoded message still covers only the clamped OutputSize bytes from offset 0. The buffer is still zero-filled. Rows are still copied with GetRowCopy and UpdateRowFrom. One risk is the cast: I still need to confirm that every raster page reaching this path has a DIB that is a ColorDib and offers UpdateRowFrom. A regression test should render a PTOCA page with several text runs and check that the pixels match the current output. It should also check that a run after a flush carries no bytes left over from the previous one.